The store screen is out of step with the rest of the game after the naming of game modes and suit states changed. It still checks for a "single game" mode and for suits in a "not purchased" gadget state, so it no longer matches the mode and suit-state values the rest of the code now uses. The one-time offer should appear only during story play. Suit ownership should be judged by whether the suit is still locked. Callers should also be able to raise the purchase-failure dialog without supplying a result.

MustShowOneTimeOffer bails out unless the game mode is SingleGame. The loop that advances the one-time-offer index and the suit-ownership check compare GetSuitState against GadgetState.NotPurchased. The other game UI now thinks in terms of GameMode.Story, Challenge and BonusStage, and UIManagerMain compares GetSuitState with SuitState.Locked and uses SuitType. So the store is probably the last place using the old names, and the intent is clear. The offer belongs to story play, so the mode check becomes Story, not Challenge or "anything but bonus". A suit the player lacks is one still Locked.

I want to keep each meaning intact rather than just make it compile. The index loop stops on the first offered suit the player does not have, and playerHasIt treats a suit as owned when its state is not NotPurchased or its type is not ClassicPlus. I still need to look at SuitState's full set of values. If anything other than Locked can mean "not owned", the check would count such suits as owned and the offer could skip them.

ShowPurchaseErrorDialog already treats a true result as a no-op and shows the dialog plus the failure callback for false. Giving the parameter a default of false lets callers that only want to report a failure call it bare. Existing callers passing true or false behave as before. Tests should confirm three things: the offer is refused outside story mode, already-owned suits are skipped when picking the offer index, and a call with no argument shows the error dialog.